Bitácora entries and gMaestra records in the AuditaNET classes still go through the old Guardata.Core bitácora and entity types, while the rest of the app has moved to the Facturak ones. This file should use the Facturak types too, so logging and record types match across forms.

Right now this file pins the short names CLS_BitacoraBAL, CLS_BitacoraInfo and CLS_gMaestraInfo to Guardata.Core through using aliases. Several forms already name the Facturak types directly: CLS_BitacoraBAL under Facturak.Business, CLS_gMaestraInfo and CLS_gComprobanteInfo under Facturak.Entity. One form has also dropped the same kind of aliases. While these aliases stay, every unqualified use here still resolves to the old types. That splits bitácora logging between two places, and the Guardata record type no longer matches what the forms now pass around.

I plan to delete those three aliases rather than rewrite each use with a fully qualified name. That way the short names can resolve through namespace imports. I still need to check that the Facturak namespaces are imported in this file, and that no other imported namespace makes a name ambiguous. I am keeping the CLS_AdditionalComponentsBAL and CLS_gMaestraBAL aliases. Elsewhere the Guardata gMaestraBAL is probably already given Facturak records, so I need to confirm its method signatures accept them. The test should check that the file builds and that bitácora entries from these classes still get written.